Several game-page scripts are hard to read because their names mislead. A method named like a setter only looks up a position, and locals are called things like tmp, partsGameObject, smartObjectAnimation1 or binderSize. Rename them so each name says what the thing is. Behaviour should stay exactly the same, so later maintenance is easier.

In this page, SetPositions(int index) writes nothing. It checks the index against _possiblePositions.Count and hands back a Vector2, and CreatePart uses that result as the part's position. The Set prefix suggests it changes state, and the plural suggests it returns many positions, so I'm renaming it GetPosition. The loaded UITexture is held in tmp, which says nothing, so it becomes partPrefab: it is the prefab that gets instantiated and null-checked. The query variable partsGameObject in the LINQ over Pieces is really one piece whose View we read, so it becomes piece.

This is a rename only. The resource path, the null returns and the animation calls stay as they are. GetPosition is private, so only the call in CreatePart needs updating, though it's worth a quick search for other uses. The same kind of cleanup goes through the sibling page scripts too: removing redundant casts on Instantiate, clearer animation variable names, and screenSize in place of binderSize. Nothing here needs a new test. Compiling and running the forming flow once should confirm the parts still load and land at the same positions.